The windows controller has two bugs. First, hidden windows ignore the configured unload delay, because whether they unload at once follows the preload setting instead. Second, when a popup that lies under another one is closed, the back event names the top popup as the one closed, not the popup actually closed. Both should behave as configured and report correctly.

In the unload path, after the loading window is taken out of m_windowsToUnload, the choice between unloading everything at once and spacing it out reads m_preLoadManagement.Delay. That means the unload delay setting has no effect. Unloading uses the -1 value from the preload settings, or doesn't, no matter what the user set for unloading. The fix is to read m_unLoadManagement.Delay there. It's a slip of the wrong field, not a design choice. In ClosePopupInternal, `previous` is taken from CurrentPopup.WindowId. So closing a popup that is covered by another one reports the top popup as the "from" id. Taking it from _popupWindow.WindowId fixes that. It also stops the case where CurrentPopup is probably null, which would fail.

Tests should check two things. First, with a nonzero unload delay, the hidden window's ViewController still exists right after navigating away. Second, opening Dialog and then B07_Configuration and closing Dialog fires a single back report from Dialog to B07_Configuration, and B07_Configuration stays current. The popup visibility test also needs to count OnShow calls, because the popup's InitializeComponents no longer calls base.